Requests that have been handed over to the time-attendance stage (PendingHandledToTA) get the same action flags as ordinary pending ones. Any user who processes their own absences can approve, reject or cancel them. Only the middle addressee should approve or reject such a request, approval should still respect the locked period, and nobody should be able to cancel it.

Right now the switch on ula.Status handles PendingHandledToTA together with Pending and ProcessingReplacement. So CanApprove comes from user.ProcessOwnAbsences plus the rule that DateFrom is on or after dateLocked, and the reject and cancel flags follow whatever that shared branch sets. That is wrong for a request already handed to TA. The decision there belongs to the middle addressee, not to the requester's own processing rights, and cancelling at that stage should not be offered.

I'll give PendingHandledToTA its own case ahead of the shared one. CanApprove requires ula.MiddleAddresseeId == user.Id and keeps the dateLocked check. CanReject requires only the addressee match, which mirrors the existing rule that rejection isn't barred by the lock. CanCancel is always false. I'm not adding conditions to the shared branch, because that would tangle the other two statuses. Tests should check four cases: the addressee with a date before the lock (can reject, can't approve), the addressee with a date on or after the lock (can approve and reject), a non-addressee who has ProcessOwnAbsences (no actions), and cancel being false in every case.